Several places in the Dooku2 controls code cast values to the type they already have. Examples are the result of a typed `OfType<...>().FirstOrDefault(...)` lookup on the storage layout items, and the struct id written into the MI range-test config array. These casts add noise, hide the real types and trip redundant-cast warnings. I'd like them cleaned up so the code reads plainly, with behaviour exactly as it is today.

`GetDevIdString` and `EnsureRptEnabledRdCert` look up a layout item with `OfType<DeviceIdLayoutItem>()` or `OfType<CertificateLayoutItem>()` followed by `FirstOrDefault`. That expression is already typed as the item type, so the explicit cast in front of it does nothing, and `var` infers the same type without it. A null result stays null either way. The lookup for `HardwareInitDataItem` in the other controls file has the same pattern behind its null-conditional chain. Dropping the cast there leaves the type, and the following `== null` early return, unchanged. A missing item in `GetDevIdString` or `EnsureRptEnabledRdCert` still ends up calling `Read` on null. That is a separate matter, and I'm not touching it in this cleanup.

The `(short)MIStructId` cast needs more care. If `MIStructId` were an int holding the 0xbb00 from the comment, the cast would be doing real narrowing, and removing it would not compile. So before dropping it I need to confirm that `MIStructId` is declared as `short`. It probably is, because the neighbouring entries such as `HBMagicOff` are assigned into the same `short[]` with no cast. I prefer this to adding casts everywhere for consistency, because the casts carry no meaning. No new tests are needed. A clean build without redundant-cast warnings, plus the existing behaviour around the range-test config and certificate read, covers it.